Outgoing requests carry no telemetry context today, so the receiving side cannot correlate a call with the caller's session, related session, machine, audit token or contextual members. Derived communication classes need a shared way to turn the current context into a single header value. The value has to be compact and safe to put in a header, and a missing context should yield an empty value rather than an error.

The base class in LorreNor.Shared exposes the virtual hook InvokeCommunicationResultSafe, which does nothing, and the non-virtual InvokeSafe for header collections. Nothing builds a telemetry value from ContextData, so each subclass would probably have to assemble its own string. I'll add a protected static helper that walks ContextData and emits "key=value;" pairs. Fixed keys come first (s.id, rs.id, cn, t.id from SessionId, RelatedSessionId, ComputerName, Token). Then come the context members, following Member through Parent, so the newest member is written first. I'm choosing a static helper over another virtual hook because the format should be the same for every caller and should not be overridden.

Edge cases. A null context returns an empty string. Null or empty values are skipped so no "key=" fragments appear. Token may be null, hence Token?.ToString(). Keys and values go through Uri.EscapeDataString, so '=', ';' and non-ASCII text cannot break the header or the parsing. The callers that actually set the header still need a look. A test should pin the field order, newest-first members, skipping of empty values, escaping of separators, and the empty result for null.